The UI scripts no longer compile against the current shared libraries. Enum members have been renamed to PascalCase, for example ActorType.CHARACTER is now ActorType.Character. Several `using` directives name namespaces that are stale or unused. UIPartTimeSetInfo needs to build cleanly again, and so does the rest of the UI code.

UIPartTimeSetInfo checks `ActorType.CHARACTER == actorData.ActorType` before it casts to CharacterData to read the passive skill. The shared enum now spells that member `Character`, so the check no longer compiles. I will use the new name so the CharacterData branch keeps its current behaviour. I am not adding a string or int comparison, because the code already relies on the enum. The file also imports Shared.Scripts, SharedEngine.Utility and SharedEngine.Display. These are probably unused or no longer resolve, so I will drop them. I still need to confirm that nothing in the file depends on them.

The same migration runs through the other UI scripts. There, MR.ItemType and MR.BuyType members get PascalCase names, and StringTable.GetProperty takes `ref` instead of `out`. Each call site there needs the same rename and cleanup. There is nothing to unit-test here. The goal is a clean compile, and then a check that the character passive-skill description still appears for character actors.